The Psc prescription entity carries its compositions as a flat string. Callers need to handle them as structured entries. Several prescription columns, such as code, description, presentation, concentration, infusion time, second route and notes, are not exposed on the entity at all. Consumers need typed access to these fields without parsing text.

Right now Psc has Composicoes as a plain string, so anything that wants the individual composition parts has to parse it. The entity also lacks properties for many psc columns, for example PSC_COD_PSC, PSC_DESC, PSC_APRES, PSC_CONC, PSC_UNCONC, PSC_TINF, PSC_VIA2, PSC_DOSE_INF and PSC_OBS1. I plan to make Composicoes a list of the existing yx tuple-like type with a string, a decimal and five more strings. The meaning of each slot is unclear from the name, so I'll keep the order consistent with whatever fills it. I'll add the missing columns as nullable-friendly properties, with PscPsv as int? and the rest as string.

The list is not a column, so the model builder has to call Ignore on Composicoes. Otherwise EF will try to map it. I'm also giving every new property and a few existing ones an explicit HasColumnName so the uppercase psc names resolve. The composite key pk_psc and the Apm relationship stay as they are. Whoever loads Composicoes probably still needs a look, since it used to get a string. A test should pin down that the model builds with Composicoes ignored and that each new property maps to its named column.